The defaults dialog fills the design state and city combo boxes from a "Locations" table that it looks for in the materials data set. Location data is kept in its own location data set, so the state and city lists can come up empty and picking a city can fail. The dialog should always read states, cities and their details from the location data.

Right now the dialog pulls the "Locations" table from Globals.MaterialsDataSet in three places. When the dialog loads, it walks that table and adds each distinct State to cmbDesignState. FillDesignCities clears cmbDesignCity and adds every City whose State matches the combo text. A third handler, guarded by the loading flag, looks for the row that matches both the selected state and city. The first two places check for a null table and quietly skip. The third does not check, so when the table is missing from the materials set it will probably throw. Location rows now belong in Globals.LocationDataSet, so the lookup is aimed at the wrong data set.

I'll point all three places at Globals.LocationDataSet.Tables["Locations"] and drop the null guards. The guards only existed because the materials set might not contain the table. Keeping them would hide a real problem behind empty combo boxes, and I'd rather it fail loudly. I should still check that LocationDataSet is loaded before this dialog opens, probably at startup. Nothing else in this file changes: the logic that skips duplicate states and filters cities by the state text stays the same. A test should load a location data set with a few states and cities and confirm each state shows up once. It should also confirm that selecting a state lists only that state's cities and that the state/city row lookup finds its match.